When the scheduler sends several Nucleus mails in one run, recipients carry over from one mail to the next. A later mail also goes to the people of every earlier mail in the same run. Each mail should reach only the recipients that were added for it. Without that, people get escalations and notices that are not meant for them.

SendMail_Nucleus adds an EXT_USER column with the expression "0" to the first table of oDsMailDetails when that column is missing, so every recipient counts as internal. It then hands the DataSet straight to SendMail_Nucleus_InternalorExternal and returns that result. The callers probably build one recipient table per run and add rows to it for each mail, either per row or per escalation branch. Nothing clears the table between sends, so rows pile up and each mail goes to everyone added so far. I could clear the table at every call site, but there are many branches across the scheduler jobs, and one missed spot brings the leak back. Clearing once inside SendMail_Nucleus after the send covers all of them.

The clear has to come after SendMail_Nucleus_InternalorExternal returns, and I keep its bool result so the clear does not change what the caller gets back. I guard against a null DataSet or one with no tables. DataTable.Clear removes the rows but keeps the columns, so EXT_USER stays on the table. I should still check whether any caller reads the recipient rows after the call. A test should run a job that sends two mails with different recipients and check that each MAIL_BOX row has only its own recipient.